Saving the current configuration writes numbers in whatever format the current culture uses. Under a culture such as sv-SE, negative coordinates come out with a non-ASCII minus sign, and XYZ viewers cannot read the file. The output should be the same in every culture: a point for the decimal separator and an ASCII minus.

Right now each "C" line is built by calling plain ToString() on p.R.X, p.R.Y, p.R.Z and p.V.Z, so the text follows the current culture. Afterwards the code replaces every comma with a point. That fixes the decimal separator for cultures like de-DE, but sv-SE formats negative numbers with a Unicode minus, and the comma swap does nothing about that. Adding a second Replace for the minus sign would just chase one culture quirk after another. Formatting with CultureInfo.InvariantCulture removes the cause: it always gives a point and an ASCII minus. I'm leaving the comma Replace in place because it is now harmless. I'll rewrite its comment so it says no comma remains to be swapped.

The existing test runs the save under de-DE and expects "C  0.5  -1.25  2  0.75". I'll turn it into a loop over de-DE and sv-SE with the same expected text, so it checks both the separator and the minus sign.